The BankAccount web lookup GetData_4_Web still types its paging argument against the ZallevexDAO data-access layer. The rest of the business layer is moving to SoftexDAO. The class should build and work with that layer, so that callers can pass SoftexDAO row ranges.

GetData_4_Web takes a status, a name filter and a RowNumber range. It filters the offline banks table to leave out serial 0, sorts by name, and only then pages. The only thing tying it to the old data-access layer is the RangeInfo type named on its RowNumber parameter, ZallevexDAO.RangeInfo. Other business classes are probably being switched the same way: LoanAccount now names SoftexDAO.SaveResult, and several classes now call DB.ExposeDbCnString. So the reference has to follow, or BankAccount stops compiling once the old namespace is gone.

I only requalify the parameter type. The filtering, sorting and paging logic stays as it is. I would not add an import or an alias to hide the namespace, because the other classes spell out the SoftexDAO prefix. Every caller that builds a RangeInfo for this method needs a look to confirm it now uses the SoftexDAO type. A test should check that paging still returns rows sorted by name, without serial 0, for a given range.